Boolean to Enum in C++ does not work for a free function, one that sits outside any class, struct or module. With no active type, the place for the new enum is empty, so the enum lands nowhere useful. In C++ the enum must be declared above the function that uses it. It should also stay above the function's new return type rather than being shifted along with it.

Today GetEnumerationPoint reads CodeRush.Source.ActiveClassInterfaceStructOrModule. When that is null it returns SourcePoint.Empty. The comment says BooleanToEnum still binds and uses that point anyway. For a C++ free function this is wrong, because the enum has to come before its first use. The simplest fix is to pass the method in. When there is no active type and the language is C++, the method becomes the element to anchor on. The existing code already puts the enum at the start of the element for C++, so that gives "above the function". Other languages keep the current empty-point behaviour.

Anchoring at the function's start brings a second problem. The refactoring rewrites the return type at that same spot. A bound point would then be pushed past the inserted text. So I bind the insertion point with BindToCode(document, false), so that edits at its position do not move it.

I also change CheckElement in the structural parser, which probably affects how parameter usages are found. It now only counts IExpression elements as usages, so the parameter declaration itself is no longer treated as one.

A test should convert a bool parameter on a C++ free function. It should check that the enum ends up before the function and before its rewritten return type. A second test should check that C++ functions inside a type and non-C++ code are unchanged.